The steering table hard-codes its value ceiling of 200 (and the interpolation floor of 0) as bare numbers in many places: the cell indexer, the row setter, the bulk-load loop, and three clamping branches in the gap-filling interpolation. Nothing ties these copies together, so changing the limit means hunting down every literal and hoping none is missed. The speed table has the same problem. The range should be defined once per table and used everywhere, with stored values and interpolation results unchanged. Vague local names like `temp` in this code should also become descriptive.

The steering data class clamps every write into `_data` to 200. The `this[int i, int j]` setter does it, the `this[int i]` row setter does it for four columns, and the loop that copies a full `values` array does it for each cell up to `Depth`. Each one spells out `value < 200 ? value : (byte)200`. Further down, the routine that fills empty rows by linear interpolation has three nearly identical blocks. One fills the rows below the first known row, one fills the rows between two known rows, and one fills the rows after the last known row while `allempty` holds. Each block computes an `int` from the two known rows and clamps it to 200 above and 0 below before casting to `byte`.

None of this is wrong today. The trouble is that the limit exists only as repeated literals, and the lower bound only as a bare 0. If the valid range ever changes, every one of these sites has to be edited by hand. Missing one would make the interpolation store a value the indexer would refuse, or the reverse.

I plan to give the steering type `Max` and `Min` constants and use them everywhere. Inside the class, the setters compare against `Max` directly. The interpolation code reaches them as `Steer.Max` and `Steer.Min`, next to its existing use of `Steer.Length`. Because the setters only clamp from above, `Min` matters only in the interpolation. The speed table gets the same treatment with `Speed.Max` and `Speed.Min`, so the two classes stay parallel. I thought about pulling the three clamp blocks into one helper, but I'm keeping them inline for now. Routing them through one named range already removes most of the risk. Folding the blocks together would change the control flow of a routine whose edge handling, with the `bottom`, `top` and `allempty` flags, is easy to disturb. `Max` should be typed `byte` so that `value < Max ? value : Max` still yields a byte without a cast. In the interpolation, `result` is an `int`, so comparing it with a byte constant simply widens the constant.

While I'm in these blocks, the local `temp` gets renamed. In the interpolation it becomes `result`. In `getPositionString` it becomes `label`, because there it holds the returned text: a PTM label offset by `sel - 5`, an exhaust label, or a degrees-per-second string built from `sel` around the centre value 5.

Edge cases to keep exact: a write of exactly the maximum still stores the maximum, and anything above it is capped. The interpolation still truncates through integer division, and projected rows can go negative or overshoot. Those must still land on `Min` and `Max`, not wrap when cast to byte. For this to be a pure refactor, `Min` has to be 0 and `Max` 200. Any other values would change stored data and saved files, so I will check the constant definitions against the old literals. I also need to look for any other code that compares against a bare 200 for these tables, such as UI validation or the save and load path.

Tests should pin that writing 255 through the cell indexer, the row setter and the bulk load each stores 200. They should check that interpolation between two known rows gives the same values as before, including clamping when extrapolated rows fall below zero or rise above the ceiling. Finally, `getPositionString` should return the same strings for centre, clockwise and counter-clockwise selections.